The chart's X-axis ticks come out inverted. The major tick spacing is smaller than the minor spacing, so major gridlines crowd together and minor ones sit far apart. I want the major delta to be the larger of the two. For 2047 bins that means a major delta of 1023.5 and a minor delta of 204.7.

Right now xDelta sets MajorDelta to len / 10.0 and MinorDelta to len / 2.0 on the NumericAxis. Both spacings scale with the bin count, but they are assigned the wrong way round, so the minor spacing ends up five times the major one. The doc comment records the same inverted numbers for 2047 bins, so it describes the bug rather than the intent. The fix is to swap the divisors, giving MajorDelta = len / 2.0 and MinorDelta = len / 10.0. I also need to correct the comment's example values. I'm keeping the per-bin-count scaling and the Dispatcher.Invoke wrapper as they are, because the only defect is the ordering.

With the swap, the major ticks fall at half the range and the minor ticks at a tenth, so each major interval holds five minor intervals, which is a sensible subdivision. One edge case is len of 0. That gives deltas of 0, and it was already possible before this change, so I'm not addressing it here. A test should check that for len 2047 the axis ends up with MajorDelta 1023.5 and MinorDelta 204.7, and that MajorDelta is always greater than MinorDelta for positive len.